After giving up a match, the test presses the popup's Ad button and then checks the screen and presses Next. The screen capture comes too early now, because the ad flow takes longer to play out. The test should wait long enough that the captured screen and the following Next press reflect the finished ad step.

In MatchTests the scripted run goes Lobby, pause, continue, give up, then presses POPUP + "Ad". It waits only "2" before taking a screen and pressing POPUP + "Next". The ad step probably now takes longer to settle, perhaps through a longer simulated ad or an added delay. With a wait of 2, the screen snapshot and the Next press would land before the popup is back in a state where Next can be pressed. I want to raise that wait to "10" and leave the rest of the script as it is. That way the screens, which are split on "> screen", keep their count and order.

I could loosen the assertions instead. But the wait value is what controls timing here, and making it longer keeps the test checking the same behaviour. I still need to check that 10 is enough for whatever the ad step now takes. A test should pin down that the screen taken after the ad shows the popup ready to move on.